The error dialog in Halfling.Errors.Winforms has two spacer labels that still carry the designer's default names, `label1` and `label2`. Nothing about those names says what the controls are for. Anyone reading or editing the layout has to work out from the Dock settings and coordinates that one pads the bottom edge near the OK button and the other pads the top edge above the details area. The controls should get descriptive names that match their role, like the existing `spacer`, so the form code explains itself. The dialog's appearance and behaviour must not change.

The form declares three Label fields used only for spacing: `spacer`, `label1` and `label2`. `label1` is docked Bottom, sits at (128, 373), is 517 by 7 and has TabIndex 9. `label2` is docked Top, sits at (128, 44), has the same size and has TabIndex 10. Neither holds text. They are thin strips that set vertical gaps in a dock-based layout. The default names hide that. Only `spacer` was given a meaningful name, so the three controls are named inconsistently.

I want names that describe position and purpose: `belowOkSpacer` for the bottom-docked one and `aboveDetailsSpacer` for the top-docked one. I took these from where each strip ends up in the docking stack. The bottom strip sits under the OK button region, and the top strip separates the header area from the details text. In the Controls.Add sequence, `okButton` is added just before the bottom spacer, and the top spacer is added before `messageText`, `headerText` and `bigText`. Docking resolves in reverse add order, which supports those readings.

I'm renaming by hand and not reopening the designer, because the change is purely cosmetic. Every reference has to move together: the field declarations, the constructions in InitializeComponent, the comment banners, every property assignment, the Name strings, and the two Controls.Add calls. The Name string matters most. It is easy to miss, and leaving "label1" there would make the runtime name disagree with the field. I'm keeping the order of the Controls.Add calls exactly as it is. Reordering them would change dock precedence and move the layout. All other property values stay as they are: Dock, Location, Margin, Size and TabIndex.

Other places to check: probably nothing outside InitializeComponent touches these spacers. Still, I should search the rest of the partial class and the project for `label1` and `label2`, in case a method adjusts visibility or height when details are hidden or shown. If a .resx file belongs to this form, it needs a look for any entries keyed on the old names. With no text or images on these labels, there is likely nothing there. The fields are declared `null!`, and that pattern stays the same.

There is no behaviour to test, only to confirm. A build proves all references were updated. A quick manual or snapshot check should show the dialog lays out exactly as before: same gaps above the details box and below the OK button, same tab order. If a UI test enumerates controls by Name, it should now find `belowOkSpacer` and `aboveDetailsSpacer` and no `label1` or `label2`.